The stopwatch base used by quiz and exercise classes has a confusing API. Reading the current question model is called `Owner()`, which is the same name the choice-group base uses for something unrelated. Setting the model is an overload of `Model(...)` that looks like the unrelated `Model(ExerciseBase.Model(level))` calls next to it. Readers of the arithmetic quizzes cannot easily tell which object a line touches. The model getter should be called `Model()` and the setter `SetModel(...)`, and every quiz should use these names. How the quizzes behave must not change.

In this quiz class, the constructor sets up a fresh `QuizContent` through `this.Model(...)`. After that, everything goes through `((Stopwatch<QuizContent>)this).Owner()`. `SetValue` clears the answer list with it. The difference and sum builders format the question text into the `ContentItem`. `AddOptions` adds each formatted option as an `Answer`, with only index 0 marked correct, and then shuffles the list. The trouble is the names. Elsewhere, `Owner()` on the `ChoiceGroup` cast means the choice list, while `Model(...)` with one argument stands for two different operations. One of them sets the typed stopwatch model. The other takes `ExerciseBase.Model(level)`, which is probably a different overload on another base.

I'm renaming the stopwatch's typed getter to `Model()` and its setter to `SetModel(...)`, not adding aliases. Aliases would leave both spellings around, and the point is that each name means one thing. In every class I only touch calls made through the `Stopwatch<T>` cast, plus the model setter calls. `((ChoiceGroup)this).Owner()` and `this.Model(ExerciseBase.Model(...))` keep their names because they belong to other bases. I still need to confirm that no remaining `Model(x)` call would now bind to the wrong overload. In the exercise that calls both `SetModel(BuildQuestion())` and `Model(ExerciseBase.Model(level))`, the order stays as it is.

Other quizzes change the same way, including the compare quiz, the division quiz and the tween-settings exercises. Any further subclasses need the same sweep, or they won't compile. A test should pin down that behaviour is unchanged. After `SetValue`, the content holds exactly the generated answers. Exactly one of them is correct, and it is the value built first. The question text matches the difference or sum format for the chosen pair. A test should also check that reading `Model()` right after construction returns the `QuizContent` passed to `SetModel`.